Typing a font size that is not a whole number into the size combo, such as "10.5" or stray text, currently throws when the selection is committed. Instead, such input should be ignored and the current size left unchanged, so the editor keeps working.

In the handler that dispatches on the toolbar item name, the "comboFontSize" case reads the combo's ControlText and passes it straight to Convert.ToInt32 before assigning EmSize. Anything that is not a whole number, whether a decimal like "10.5", an empty string or text typed by the user, makes that conversion throw inside the UI event. The existing comment even admits this. The case already bails out early when dontFeedbackCombo is set, and I leave that as it is.

I'll parse with int.TryParse and assign EmSize only on success, so bad text simply leaves the size untouched. I prefer that to catching the exception, because it is cheaper and clearer, and to rounding decimals, because silently changing what the user typed seems worse than doing nothing. The comment above the case needs updating to match. A test should set the size text to "10.5", trigger the combo's selection-commit, and assert that view.EmSize is still 10.